Data folders record their content type with a second set of names (PLU_DATATYPE, ET_DATATYPE, TRACE_PRIVATE_DATATYPE, TRACE_PUBLIC_DATATYPE) that duplicate the module types PLU, ET, TRACEABILITY and PUBLIC_TRACEABILITY. The desktop has to translate one set into the other before asking the folder service for anything. Any place that uses the wrong set silently finds no folder records to delete or merge. We want data folders to be identified by the module type name itself. Then there is one vocabulary, and a folder's content type reads the same everywhere it is written or compared.

The folder service picks the record type purely by string comparison on ContentType. When a folder's records are cleared, PluDao, EtDao, PrivateTraceDao or PublicTraceDao deletes by FolderNo, depending on whether ContentType equals PLU_DATATYPE, ET_DATATYPE, TRACE_PRIVATE_DATATYPE or TRACE_PUBLIC_DATATYPE. The merge of FolderFromAbove and FolderFromBelow into FolderTo uses the same four comparisons, looking only at FolderFromAbove's type. A type matching none of them deletes nothing, and the merge copies nothing yet still reports 100. Because a mismatch fails quietly, having two vocabularies for the same concept is risky. The desktop's GetContentType carries a switch that maps each module type to its _DATATYPE counterpart and falls back to the raw module type name for anything else.

I could keep the extra enum members and make every caller go through a shared mapping helper. But that keeps two names for one thing and leaves the translation to be remembered at each new call site. Collapsing onto the module type names is simpler. The four comparisons here switch to PLU, ET, TRACEABILITY and PUBLIC_TRACEABILITY. The values 79 to 82 go away from DataTypeEnum, and GetContentType becomes just the module type's name, or an empty string when there is no next control. The branches and the "no match does nothing" behaviour stay exactly as they are.

Other code has to follow. Whatever writes ContentType when folders are created on import probably still writes "TRACE_PRIVATE_DATATYPE" for t_private_trace and the like, and needs to write the module name instead. The tests that build folders with ET_DATATYPE must use ET. I also need to check whether folders already stored carry the old strings. If they do, they would stop matching any branch and would neither be cleared nor merged, so a data update may be needed. Any other reference to the removed members will surface as a compile error, which is useful here.

The tests should pin the new names. The repository test should assert that an imported private trace folder has ContentType "TRACEABILITY". The service tests should show that a folder typed ET.ToString() still has its rows handled on create, including the rollback case. They should also show that merging above and below ET folders into a new folder actually copies the records.